The card tests start the game from the boot more often than they need to. Powering up a unit and powering up an SP card are two separate tests, and each one walks the same long path to the power-up screen. Several card tests also spell out the title-to-MyPage route and the general-purpose dialog's object path by hand, and other test classes repeat the same strings. I want these flows covered with fewer boots, with shared wording for the common routes, and with the same checks still made. The suite should be quicker and easier to keep consistent.

Right now `PowerUpSpendsPointsOnAUnitAndRaisesItsLevel` and `PowerUpOfAnSpCardRaisesItsLevel` each call `PlayerRun.Start` with `ToPowerUp`. That probably means two full boots, a login and navigation to the power-up screen, only to raise one card's level. The first test checks that the unit reaches level 2, hp 321, "次のレベルまであと500" and have_point 300. The second checks that S0001 reaches level 2 with have_point 300. Both read the final state through `Last(run)`.

I want one run that does both. It powers up unit 0 and confirms. Then it taps `select_sp` on the canvas, powers up SP card 0 and confirms. That saves a whole start-up. It also covers something neither test covers alone: points carry across the two power-ups within a session. The catch is that the SP check can no longer expect 300 points. The unit power-up already took 200 of them, so after the SP power-up the balance should be 100, the 300 left after the unit minus the same 200. That is a stronger check than before, because it shows the remaining balance is spent from and not reset.

With two states to check, `Last(run)` no longer works, since it only gives me the final screen. I can split `run.Output` on "> screen", which I take to be how each `screen` command appears in the output. The script has three `screen` commands: one after the plus tap (checked through the existing `.Has` calls for use_point 200 and the hp number sprite), one after the unit's Ok, and one after the SP card's Ok. Element 0 is everything before the first command, so index 2 is the unit's confirmed detail and index 3 is the SP card's. The unit's level, hp, next-level text and have_point 300 go against index 2. The S0001 card number, its level 2 and have_point 100 go against index 3. I keep the checks on specific screens rather than searching the whole output. Otherwise "levelBack/Text: 2" could match on the wrong card and pass by accident.

The other tidy-up is that StartTests now provides `ToMyPageAgain`, the title-tap-to-MyPage route without a download for an install that has run before. It also provides `Window`, the object path of the general-purpose dialog under MainFrame. TitleTutorialTests drops its private copy of that path in favour of the shared one. DuelMenuTests uses both. In this file, the deck-name test that reopens the game via `run.Again` should use `ToMyPageAgain` in place of its inline title, tap and until-MyPage string. `AutoBuildAfterItsConfirmTakesTheServersDeck` should tap `StartTests.Window + "ButtonGeneralPurposeWindowYES"` instead of the long literal. The resulting scripts stay the same, so those tests should behave exactly as before.

The trade-off with merging is that a failure in the unit half now hides the SP half. I accept that, because the SP power-up sits on the same screen and the saved boot time matters more across the suite. The name should say that both card kinds are covered: `PowerUpSpendsPointsOnAUnitAndAnSpCardAndRaisesTheirLevels`.

The merged test should pin down several things. The unit's level, hp, next-level text and remaining 300 points must be right after its Ok. The SP card must show S0001 at level 2. The balance must fall to 100 after the second power-up, so points are shared across both. I still need to confirm that the `select_sp` tap works straight from the state left after the unit's Ok, without first going back.